The Rinnegan boss's tuning numbers are hard-coded throughout its attack states. In the falling-rocks attack, the rise time, the gap between rocks, the rock count, the warning and blast radius, the damage and the lifetime of the leftover rocks are written as bare literals. Several of them are repeated in four or five places that must stay in step. Balancing the fight today means hunting down every copy, and one missed copy makes a warning ring or the eye flare disagree with when a rock actually hits. I want these values tunable from one place, with the fight playing exactly as it does now.

The rocks state picks its rock count when it enters. If the caller has not set a count, it uses 3 at or below half health and 2 otherwise. It flares the eye for 0.9 + drop + 0.3 per rock. Each rock flies up for 0.9 + index × 0.3 seconds. A 6 m ring follows each aimed target until that rock lands. In FixedUpdate the same 0.9 + index × 0.3 decides when each rock falls. On landing, the server blasts a 6 m radius for 4.5 damage and spawns a leftover rock with a lifetime of 30 and a cap of 4. The state ends at 0.9 + (count − 1) × 0.3 + drop + 0.5.

The rise time and the spacing appear in the flare, the fly, the warning ring, the throw check and the end check. The radius appears in both the ring and the blast. Nothing ties these copies together. If someone changes the spacing in the throw check but not in the Fly call, rocks fall before they reach their top. If the ring radius drifts from the blast radius, the telegraph lies to the player. That coupling is the real problem, more than the literals themselves.

I am moving these numbers into a single shared table of boss values and referencing them by name. This is the same thing I am doing in the entrance, Indra, swap and Chidori states. The leftover-rock lifetime and cap are worth sharing across states, because the Indra attack spawns rocks with the same 30 and 4. I could instead give each state its own private constants. That would keep the copies in sync within a file but would not let me rebalance the fight from one place, and shared values such as the rock lifetime would still be duplicated. So one table it is.

I am deliberately not pulling out every number. The blast's force values 1200 and 600, the crush effect's scale, the shake, the 0.5 s tail and the 1.5 s rest stay literal for now. The same goes for the half-health threshold and the Fly speed arguments. Promoting all of them would bury the values people actually tune. I will also keep the expressions in exactly their current shape. The flare still uses count × spacing and the end check still uses (count − 1) × spacing, so behaviour does not shift. The comments quote concrete numbers such as the 2.45 s example. They stay accurate only while the new defaults match today's literals, so I will set the defaults to exactly 0.9, 0.3, 3, 2, 6, 4.5, 30 and 4.

There are edge cases to keep in mind. A caller that presets count still bypasses the table's counts, which is intended. The count arrays are sized from count, so any tuned count must stay positive. If someone tunes the radius, the ring and the blast now move together, which is the point. Other callers of the rock spawner with different caps, such as the Indra swap spawn, still need a look to decide whether they should share a value or keep their own.

A test should pin the timeline with default values. With three rocks and a 0.45 drop, the rocks should fall at 0.9, 1.2 and 1.5 s and the state should end at 2.45 s. The warning ring radius should equal the blast radius. The leftover rock should use the same lifetime and cap as the Indra rocks. The test should also show that changing the spacing once shifts the fly duration, the ring lifetime and the throw time together.